Cloning a card-data object gives a copy that still shares its CVV, track and card-number buffers with the original, so changing one silently changes the other. Separately, setting new track data finds the '^' separator in the old stored track instead of the incoming data. Both lead to corrupted card data.

Right now Clone only calls MemberwiseClone, so the copy's cvvData, trackData and cardNumberData point to the same rE instances as the original. Any later k() on either object changes both. To fix this, I give each field in the copy a fresh rE and load it with the original's contents through o() and k(). That assumes o() returns the stored value and k() sets it, which the setter path probably confirms but I should check. I also assume the three fields are never null at clone time; if they can be, the copy has to handle that.

In the track setter, when u() is true, the separator position comes from trackData.qp('^') while the slicing is done on the new data. The old comment even says this. If the old track is empty or has a different layout, the index is wrong. I switch the lookup to data.qp('^'). Tests should check that editing a clone leaves the original alone, and that splitting new track data uses that data's own '^' position.